The test helpers build their lookup SQL by pasting values such as supplier names straight into the query text. A name with a quote breaks the query, and each test picks a differently typed getter (long, integer, string with a default). Tests should look up single database values by passing the values separately, on the main or the supplier connection, and compare one consistent text result.

Right now Lieferant_Anlegen looks up the supplier ID with FBGetLongVALUE and a query that concatenates Name between quotes. The same thing happens after the supplier is created. Other test files do the same with FBGetOneStringValue, FBGetIntegerVALUE and FBGetLongVALUE, each with its own default and return type. A name containing an apostrophe would produce invalid SQL. The mix of getters also means asserts compare 1L, 1 or strings depending on which helper was used. I will add one scalar helper in the test module. It takes the SQL with @W0, @W1 placeholders, an optional FbConnection that falls back to FB_Tabellen when it is Nothing, and a ParamArray of values. It returns Convert.ToString of ExecuteScalar, which gives "" for no row, because Convert.ToString of Nothing or DBNull is empty.

Lieferant_Anlegen then wraps the result in Val, so an empty result becomes 0 and the existing ID = 0 check still works. Callers elsewhere need updating. Counts become string comparisons ("1", "0"). The APPPARAMETER test that expected "-" as the default for a missing row now expects "". The Feldzuweisungen lookups pass FB_CON_LieferantTabelle explicitly. A test should pin down that a missing row gives "" and that parameters bind on both connections.